The feeding tests cover snacks but not pouring food into bowls or an animal picking which bowl to eat from, so a regression there would go unnoticed. I want a test for the care feeding behaviour. A bowl filled from a held food pack must stay closed to animals until about 2 seconds after the last pour. A hungry cat must walk past a nearer bowl of dog food to reach the cat food. It must eat until it is full, leave what remains, and then free the bowl. The dog food must stay untouched.

The feeding test class has a snack test that counts SnackGiven actions. Nothing in it drives the FoodBowl path. Three things are untested: pouring from a held FoodInfo pack, the bowl's UnableToUse lock after pouring, and an animal choosing a bowl by the kind of food in it. I want one scenario that checks all three end to end, as the player does them. Setting the bowls' state directly would not do that.

The plan is to build a ShelterWorld game and lower NeedChange so other needs drift slowly. I spawn a cat and place two bowls, with the dog-food bowl nearer to the cat. For each bowl I take a pack, hold it over the bowl with CareWorld.Hold for a fixed 10 seconds, and check UnableToUse three times: right away, still at 1.7 seconds, and cleared after another 0.4 seconds. Those checks bracket the 2-second delay from the last pour without relying on exact frame timing. The cat starts at needs 90, so it should not head for the bowls while I fill them. Once both bowls are filled, I set its hunger to 40 so it goes looking for food.

I then wait, with timeouts, until catFood.GetAnimal() is tom and later null again. After that I check several things. Hunger should be near 99, in a range of 98.5 to 100. The cat food should have dropped by roughly 55 to 62, which I keep as a band because the eating rate is per frame. The dog bowl's amount should be unchanged. The bowl should be fully released, with InUse, CurrentlyUsed and UnableToUse all false. I also assert that more than 80 was poured into the cat bowl, so that what the cat leaves behind proves it stopped because it was full and not because the bowl ran empty. If the test fails, the bowl-choice or fill-lock code probably needs a look.